Three problems in the tray app need fixing. First, pressing the area-recording or GIF hotkey while a full-screen recording countdown is running opens a region selection anyway. A GIF request made at that moment can also leave its GIF setting behind to affect a later recording. Second, the automatic stop at the 2 GB share limit only fires once the file has already reached the cap, so the finished file ends up too large to share. Third, if the region selector throws while taking a screenshot, copying one, or reading text, the app gets stuck out of Idle and the user is never told.

StartAreaRecording goes straight to Phase.Selecting and opens the overlay. Its comment assumes the phase is enough to keep extra hotkey presses out. A full-screen countdown, though, keeps the phase at Idle while _startingRecording is true. A second press during that countdown passes every Idle check and opens a selection on top of the pending start. A GIF press also sets _recordingAsGif before it gets here. So I am putting a guard at the very top of StartAreaRecording: if _startingRecording is set, clear _recordingAsGif and return. Clearing the flag there means a rejected GIF request cannot turn the full-screen recording into a GIF, and it cannot affect the next start either. Doing it in this one place covers both entry points and avoids adding checks to every hotkey path. The test sets _startingRecording and calls StartGifRecording. It then cancels any pending selector and asserts that _phase is Idle and _recordingAsGif is false.

StopIfAtShareLimit currently returns while the size is below MaxShareBytes. That means the stop is issued only once the file has reached the cap. The recorder then keeps writing until it stops and finalizes, so the finished file ends up over the limit it was meant to respect. I am moving the threshold 64 MB below MaxShareBytes so there is room for that tail. The _shareLimitStopIssued latch is unchanged. The existing theory should move to the new boundary: one byte under the threshold does not stop, and exactly at the threshold does. Both cases check for the "Recording stopped at the 2 GB limit" line. Whether 64 MB is enough headroom at high bitrates is something I am judging, not measuring.

In the three screenshot paths (save, clipboard, text), the phase is set to Selecting and then RegionSelector.SelectAsync is awaited with nothing around it. These are async void handlers or are reached from them, so an exception leaves the phase at Selecting. Every later action then sees a non-Idle phase and does nothing. I am wrapping each await in a try/catch. The catch returns the phase to Idle, shows a notification with a specific title ("Couldn't take screenshot", "Couldn't copy screenshot", "Couldn't read text") and the exception message, and writes the full exception to FileLog. Because the wrap covers only the selection, failures later in each path keep whatever handling they already have. Those later parts probably deserve a separate look.

A cancelled selection still returns null and goes back to Idle exactly as it does now. The new Loc strings probably need translations wherever Loc keeps them, and that still needs checking.